The web output generated for a project breaks in several ways. On machines whose regional settings use a decimal comma, fractional font sizes come out as something like "10,5pt", which browsers reject. Field texts that contain an apostrophe, backslash or line break end the JavaScript string literal early, so the page's script fails. And each time template settings are applied, the language font list grows instead of being replaced. All three should produce correct, repeatable output.

The CSS font string is built from the style prefix, then font.Size.ToString() plus "pt ", then the font name. That ToString uses the current culture, so a size such as 10.5 becomes "10,5" under a German locale and the font declaration is invalid. I pass the invariant culture so the decimal separator is always a dot. That is a smaller change than rounding the size, which would alter fonts that really are fractional.

The per-field display text goes from GlobalFile.glbProject.FieldTextList[key] straight between single quotes in the line "fieldList[...].anzeige[...] = '...';". Any single quote, backslash or newline in a translated text breaks the script. I convert the value to a string and run it through HttpUtility.JavaScriptStringEncode, which escapes the characters that would otherwise close the single-quoted literal. The quotes around it stay where they are. This needs System.Web to be referenced by the project, which I still have to confirm. Plain texts come out unchanged, so existing output for ordinary strings stays the same.

Where the template (löschen) is applied, the loop adds every löschen.Sprache entry to this.pr_Sprache without clearing it first. Applying a template twice therefore duplicates fonts and shifts which font belongs to which language index. I assign a fresh List<Font> before the loop and update the comment there. The code after it that fills in fonts for extra languages then starts from the template's count. Tests should check the size string under a comma-decimal culture, a text that contains ' and a newline, and that applying the template twice leaves pr_Sprache with exactly Sprache.Count entries before the extra languages are filled in.